The lab result data access class is being spread across several partial-class files, and this older part no longer fits with the rest. It carries its own private helper for building IN-list parameters, and it names the settings type by its full namespace in the Cytology, procedure-group and Block/Unblock lookups. The class should build as one clean unit with the new parts. Shared plumbing should be declared once, and the settings type should be referenced the same way the other data access files do. Query behaviour must stay exactly as it is.

Today this part of LabResultDAL declares a private AddInListParameters. It splits a comma-separated string and trims each item. It strips one pair of surrounding single quotes and turns doubled quotes back into single ones. Each value becomes a parameter named from the given prefix plus its index, and the helper returns a matching comma-separated run of "?" marks. GetCytologyResultPrintingDetails, GetPROGROUPcodeName and GetPrintBlockUnblock each create Cylaza.Sysatro.CAS.Core.AppSettings by its fully qualified name. The BillingDAL and InsuranceDAL files in this effort import Cylaza.Sysatro.CAS.Core and simply write AppSettings.

Since LabResultDAL is partial, every member across its files shares one namespace. If the IN-list helper is also declared in one of the other parts, keeping it here would probably be a duplicate-member build error. I need to confirm where it lives now and that its signature and behaviour match this one. That covers the quote stripping, the prefix-plus-index parameter names, the empty-input case still giving one empty parameter, and the order of the "?" marks. If the other copy differs, callers here that depend on the quote unescaping would change silently.

Removing the helper is better than renaming it, which would leave two near-identical copies to drift apart. Shortening the AppSettings references is only safe if the name resolves to the Core type. So I need to check that this file imports Cylaza.Sysatro.CAS.Core, or that the project does, and that no other AppSettings type is in scope. Every call site of AddInListParameters still needs to resolve. Tests should cover that the assembly builds, and that the Cytology, procedure-group and Block/Unblock lookups return the same rows for the same inputs as before, including IN-list inputs with quoted values.